The treatment test covers a doctor handing an x-ray order to the diagnosis machine, but it never covers what happens when the machine's charges are used up. A tap on an empty x-ray should buy its bars back before it works. The test should prove that the player is charged for the refill and that the machine comes back full.

Right now the test taps the x-ray straight after the check-up and then waits for the machine to produce a prescription. The scene helper wires the x-ray with a Doctor-only target, so a tap only sends the doctor over. The recharge path, where a tap first refills the machine itself, is never exercised. I'm switching that wiring to SelfThenDoctor so the tap reaches the machine first and then the doctor. In the test, I empty the machine by setting CurrentCharges to 0 and record gm.Currency just before the tap.

After the tap, the test should check two things: the purse is down by exactly 15 (3 bars at 5 coins each), and CurrentCharges is back to 3. The rest of the flow stays as it is. The order is still handed in, and the second tap still picks up the prescription. That shows the recharge does not block the doctor's part of the interaction.